Captcha verification always posts to one fixed address that is written into the validator. Deployments that need a different verification endpoint, such as a test stub, a regional endpoint or a proxy, cannot use one. The endpoint should come from configuration, alongside the site key and secret.

Today CaptchaValidator builds the form content from the secret, the response token and the remote IP. It then posts to a literal verify URL inside the method and parses the JSON reply with JObject. GoogleCaptchaConfiguration already holds CaptchaSecretKey and CaptchaSitekey, and it is registered as a singleton from the identity UI configuration. The natural home for the endpoint is a third property on that class, which the validator reads in place of the literal. That is simpler than adding a separate options type or passing a URL into the validator's constructor.

The registration has to fill the new property, so the identity UI configuration probably needs a matching setting, and that still needs a look. If the value is left empty, PostAsync will fail. I should decide whether to fall back to the current address or fail early at startup. A test should check that the validator posts to whatever URL is configured.